The property-grid browse handling for the BO and SO items calls ShowDialog with an explicit cast of the form to IWin32Window. The cast is redundant noise. Across the project these needless casts clutter the code and should go, with no change in behaviour.

In the switch on the property-grid item, case 16 opens frmNoLimitBrowse for "BO", and case 17 opens it for "SO". Both call ShowDialog with (IWin32Window)this. A Form already implements IWin32Window, so the call resolves to the same owner-taking ShowDialog overload without the cast. The cast adds nothing. Removing it keeps the owner, so the browse dialogs still open modal over this form. The sequence in case 17 stays exactly as it is: set clsHelper.sTempVariable from FindItem(16).MaskedText, show the dialog, then clear it to null.

This is one part of a wider cleanup. Similar redundant casts are being dropped elsewhere, such as ShowDialog owners, object and XmlNode casts, and int literals. So I am not refactoring the switch itself. No new test is needed beyond a build. At most, a quick manual check that both browses still open parented to this form.